Playing recordings over HTTP does not move forward cleanly from one recorded range to the next. When a range ends during forward playback, the player looks for the next range from that range's merged begin time. It finds the range that has just finished and does not advance. The last group of frames in a file can also be skipped before the switch. Frames may also come back with audio even when audio is off. Forward playback should carry on into the following range without repeats or dropped frames. Rewinding should keep working as it does now.

When a range runs out, the code picks NextDay or PreviousDay as the search type. It then sets timeseek to m_CurrentPlaybackRange.Begin_Merge whenever a current range exists, in both places where this happens. The comment there already admits the condition is always true. So the earlier choice of timeseek is overwritten, and a forward search starts at the merged begin of the range we are leaving. That finds the same range again. For NextDay I want the search to start from End_Merge, so the next range is the first match. PreviousDay keeps Begin_Merge, which is already right for rewinding. I am changing the search start, not the search itself, because the search type is already chosen correctly.

The renew decision uses only m_MKVReader.IsEnd(). The reader probably reports its end as soon as its last GOP has been read into m_GOPs1, before that GOP has been played. Renewing at that point drops those frames. I will renew only when IsEnd() is true and m_GOPIndex has reached m_GOPCount. Alongside this, I will set FrameTime every time a frame's FrameDateTime is computed from Begin plus Index.Time. Then the existing OpenMP4(FrameTime, NextDay) call resumes from the frame actually delivered, not from an older value. The reader's NoAudio should also be set from noaudio before each GetGOP, so a mid-stream refill respects the current audio setting.

The range list comes from the merged virtual files built on the FTP side. There, a virtual file is added when a new, non-contiguous record starts. That entry takes the new record's own begin and end, and nothing is added for the span the last record ends. I will drop that early add and add the final merged span after the loop when data is not empty. Whether the other branches of that loop list the earlier spans correctly still needs a look, because Begin_Merge and End_Merge only make sense if the merged spans are right.

Tests should cover these cases. Two separate ranges played forward should move into the second without replaying the first. The last GOP of a file should be delivered before the switch. Rewinding should still land on the previous range. An empty data list should give no virtual file, and a single record should give exactly one.